The UI glue class that reacts to battle scene loads, hero switches, returning to the hall, login and server battle messages still reads state through the old facades: BattleDataCenter.instance, ClientMain.m_proxy, SceneCamera, BattleTipManager and AchievementModel. The rest of the client is moving to the world, fight, camera, player-proxy and anti-addiction managers, so these calls now go to the old layer instead of the live one. The class should take its battle, spectator, mode, game-rule and player state from the current managers. Every behaviour its comments describe must stay the same.

Today most decisions in this class go through the old layer. Scene readiness comes from BattleDataCenter.instance.IsBattleSceneReady(). The mode id and in-battle checks come from ClientMain.m_proxy. Spectator, corps and game-info queries use BattleDataCenter.instance. The camera is SceneCamera.singleton. Season, reset-honor, Lua notification, experience and anti-addiction state all live on ClientMain.m_proxy. Other panels are already being moved to the world manager for the same questions: BattleRoomTips now asks IsWatch and GetGameRuleLine, PanelBattleRecord now asks IsWatch, and PlayOfTheGameReplay now asks GetHero. If this class keeps using the old layer, it reads state the rest of the client no longer keeps up to date.

I'll map each call to the existing service that already owns the data rather than add an adapter over the old facade. An adapter would keep two sources of truth alive. The mapping is as follows. Scene readiness becomes the scene manager's m_isInitBattleScene flag. Mode id becomes WorldManager.GetMapId(). Spectator becomes IsWatch(). The corps check becomes GetFightType().Contains("corps"). The "match#4"/"match#10" rank-up check becomes GetFightType(), and game info becomes GetGameRuleLine(). The camera moves to CameraManager. Tips move to WorldManager.ShowTip. Settlement cleanup moves to FightManager.Instance.Release(). Cached experience and level come from PlayerSystem.roleData. Anti-addiction time and state go to AntiAddictionManager, with proto.anti_addiction cast to AntiAddictionState. The Lua forward goes through a static call whose naming is unclear. I'll keep it as the single place every error reaches at the end of Toc_player_err_msg.

The login path needs explicit requests where the proxy used to hide them. RanLvlReq becomes a direct tos_player_season_reward send. AskWillReSeasonState becomes Game.PlayerProxy.SendAttribute("reset_honor"). The cached last-season data now lives in Game.PlayerProxy.resetHonorData. It must still be shown once and then nulled so a later login does not show it again. Achievement requests move to AchieveManager.

The hall cleanup needs care. The old guard was "instance exists and has hero data". The new guard is BattleDataCenter.singleton and HeroMain.singleton both non-null. Destroy becomes HeroMain.singleton.Release(false). The hero_teach check must still come before the release, because it reads the game rule line. The settlement fallback currently compares against EnumGameState.Result and will compare against GameState.Over. I need to confirm that Over sits where Result did in the ordering, otherwise the "ask to leave" branch fires at a different point. The comment there still says Result and probably needs updating.

Null handling differs between the paths. In OnSwitchHero and the error handler, in-battle is tested with a null-conditional on the world manager, because those can run outside a battle. Elsewhere I dereference WorldManager.singleton directly. That includes Toc_fight_end_settle and the replay branch, which guard only on BattleDataCenter.singleton. It assumes the world manager exists whenever battle data does, and that still needs a look. The spectator check in Toc_fight_actor_die and the hero_teach check have the same dependency.

Tests should pin these down. A battle scene load with the readiness flag false leaves the UI untouched. Map 10000 sends tos_fight_change_hero with hero 1001 and skips music, hero selection and the settlement check. Spectators get no BGM and no death panel, and the camera is re-enabled. A "heroramdom" rule goes straight to PanelSBattle. A hero_teach settlement is never cached, and the replay path does not show it. Old experience and level are captured before rewards arrive. The last-season panel is shown once and then cleared. Every player error still reaches the Lua forward.